When a stored measurement group's firmware version differs from the PMU's current firmware, capabilities are not rebuilt. The firmware comparison checks the stored value against itself, so it never fires. Firmware changes should trigger a rebuild so that stale capabilities are not kept.

Right now, after fetching the measurement group for the item's reported timestamp, the condition compares dgroup.Fw.BuildRaw() with dgroup.Fw.BuildRaw(). That is always equal, so only the DeviceFunctions.ActiveFunctions and PmuProperties checks can cause a rebuild. Two cases are affected: a group recorded under a different firmware but with identical functions and properties, and the live context having moved to new firmware. In both, the live capabilities are kept when they should be rebuilt. The fix is to compare the right-hand side against _pmuContext.FwVersion.BuildRaw(). That matches how the other two clauses compare the stored group against _pmuContext, and it keeps the raw-build comparison the code already uses. I'll also update the comment so it mentions firmware.

A test should take a group whose functions and properties match the context but whose firmware raw build differs, and assert that capabilities get rebuilt. A second test should confirm that identical firmware, functions and properties still leave the live capabilities untouched. It is probably also worth checking how BuildRaw handles an unset or default firmware on either side.